Some comments in the AISC360 design code use the word "aldador" where "limit state" is meant. Readers can't tell what the comments mean. The comments should say "limit state" so the notes about ReportCapacity ids and null tension results make sense.

In this design class, two comments use the unclear word "aldador". The first sits in ReportBoltShearStrength. It explains that the integer passed to ReportCapacity, here 89 with the connector location, identifies the report entry for each check. The second sits in GetTensionYielding. It explains that a zero factored axial tension returns null, so the check is left out of the report. In both places the word clearly means "limit state". That is the term engineers use for these strength checks, and the term the notes are written around.

I will swap the word in the comment text and leave the code alone. The other files in the connection-design projects have the same problem, with "aldador" and stray "pelrimex"/"PelriMex" placeholders for "IDs". I am fixing those in the same pass so the terminology matches everywhere. Nothing executable changes, so no test is needed beyond confirming the build still passes.